In the WMI service-management code, the local variable that holds the WMI namespace path is named `itemInfo`. The name says nothing about what it holds, which makes the scope construction harder to read. Give it a name that describes its content, with no change in behaviour.

Right now the method stores the string for the CIMV2 namespace in a local called `itemInfo`. It then appends that string to `@"\\" + server` to build the `ManagementScope`. There are two branches. One passes `Options` when the target server is not the local machine, and the other omits them when it is. The value is a management namespace path, not item information, so anyone reading the scope construction has to trace back to see what gets concatenated. I'll rename it to `mgmtPath`, which says what it holds.

The variable is local to this try block and used only in the two `ManagementScope` constructions. The rename touches three spots and nothing outside the method. The string value, the server comparison and the connection-options logic all stay exactly as they are, so the scope paths are identical. No new test is needed. Existing coverage of connecting to local and remote servers should still pass unchanged, and a successful build confirms no reference was missed.